The headless test engine ignores gravity and never starts an Animation's default clip, so suites pin rigidbodies and enemies in mid-air and cannot check idle animations. Bodies should fall and rest on the ground, and default clips should autoplay, as in the real engine.

Today the prop tests hold the charging orc up by setting rigidbody.useGravity to false and spawning it at y 5. That only works because nothing pulls bodies down, and other suites rely on the same trick, such as ai.gravity = 0 and boss.gravity = 0. Once the engine applies gravity and has a floor, I can drop the flag. The orc is a 4-unit box, so I start it at y 2, resting on the ground, and its -10 z velocity still carries it into the player, who should end at 49 energy.

Autoplay is the second half. The "Blanco" target gets an AnimationClip "golpe" that it should only play when hit. With playAutomatically honoured, it would start at once and break the hit check, so I set playAutomatically to false on it. Tests should check that bodies settle near y 0 and that idle clips play by default.